Viewing an info detail page breaks now that the site runs on SQLite. The page tries to save the incremented hit count back through its recordset on SQL_Info. That is a view, and SQLite cannot write through it. Detail pages should load normally again, and every view, reloads included, should still be counted.

Today the page reads I_hits from rslist, treats a null as 0 and adds 1. It assigns the result back to the field and calls rslist.Update with Missing.Value for both arguments, so the current row is written back. The recordset comes from SQL_Info. SQLite views are read-only, so that write fails. Making the view writable would need triggers on the database side. Writing straight to the underlying table is simpler.

I keep computing hits the same way and send a direct update to Asean_info through DBMS.ExecNonQuery, keyed on infoId. I need to confirm that infoId is the same id the view's row maps to and that it is numeric, since it is concatenated into the SQL. The rest of the page still reads from rslist, which no longer carries the new count, so I should check nothing further down displays I_hits from it. A test should load a detail page twice and confirm that a null count becomes 1 and then 2 in Asean_info.